When an air waybill's subordinate data is deleted, the FWB information row goes away, but the shipper, consignee and also-notify address records it refers to are left behind as orphans. Deleting an air waybill's subordinate data should also remove those FWB address records, so the address table does not fill up with unreferenced rows.

Right now DeleteAirWaybillSubordinateData runs three raw deletes for AirWaybillOtherCharge, AirWaybillRatingLine and AirWaybillFwbInformation, all keyed by AirWaybillID. The FWB information row holds ShipperId, ConsigneeId and AlsoNotifyId, which point at AirWaybillFwbAddress rows, and nothing removes those. Once the FWB row is gone, the IDs are lost, so I have to read the row with SingleOrDefault before the delete. Only after that delete do I remove the addresses by key, because if the FWB row has a foreign key to the address table, deleting the addresses first could break that constraint. I still need to check whether such a constraint exists.

The three IDs are nullable Guids, and the FWB row may be missing entirely. So I skip it when it is null, and a small helper deletes an address only when its ID has a value. I use database.Delete on the address POCO by primary key. A single join-based delete is an option, but reading first is simpler and fits the existing PetaPoco style.

Tests should cover three cases. All three addresses are removed when present. Null address IDs do not throw. An air waybill with no FWB row still deletes cleanly.